The test fixture that every integration test shares builds a SQLite database, but it quietly skips any schema script it cannot find. Nothing in it exercises the application's real dependency wiring. Tests therefore cannot get services the way a live request would, and a broken registration in the bootstrapper goes unnoticed until runtime. Tests should run against the services the application actually wires up, acting as an example owner in an example company whose data and chart of accounts match a real signup. A missing script should fail loudly.

Right now the fixture loops over schema.sql, views.sql and seed.sql under Dallanix.Data/Schema. It runs each one only if File.Exists finds it, so a missing file yields a half-built database and later failures that are hard to trace. Then it sets the InvoicingEntities environment variable, and that is all. No test reaches the Nancy bootstrapper, so a wrong registration such as mismatched generic arguments on an IUpgradeDocumentService is invisible. One of those in the Purchase/WithholdingTax pair needs fixing for the same reason.

I want the fixture to read every script unconditionally, so a missing file throws. I also want a fourth script, example-signup.sql, which creates the example company and its owner. Rather than seeding a chart of accounts in SQL, I'll have MigrateAccountingLogic.GenerateChartOfAccounts produce it, as it does for a new company, so the tests follow production logic. To get services, I'll initialise a Bootstrapper once and expose a Request method. It builds a NancyContext with an owner identity and a CompanyId header of "1", then returns GetRequestContainer for that context. Tests resolve from the same per-request container Nancy would build. Hand-registering test doubles is what the existing code structure would suggest, but it would drift from the real wiring. The identity's user name has to match the owner in example-signup.sql, probably owner@example.com.

Each Request call hands back a container the caller must dispose, so tests should wrap it in a using block. Tests should pin down two things. First, every registered type resolves from a request container, skipping NancyContext itself and collecting all failures into one message. Second, a simple service round trip works: a contact created through IContactService is listed for company 1 with its name trimmed.